The path helpers throw PlatformNotSupportedException as soon as they are touched on Linux, so the Mac tool's path rules cannot be checked there. Path handling should work on Linux with the same macOS matching rules. Path comparison and folder-containment checks should also read naturally as calls on a string.

The static setup in FilePathUtils picks PathComparerWin on Windows and PathComparerMac on macOS, and throws PlatformNotSupportedException everywhere else. Any test that touches ComparePaths, PathComparer or IsSubFolderOf therefore fails on a Linux runner before it reaches its own logic. I could add a Linux comparer with plain ordinal matching, but that would test Linux behaviour rather than the Mac rules the tool relies on. Those rules include case-insensitive names, matching of precomposed and decomposed Unicode, and comparing normalised full paths. So on Linux I use PathComparerMac as well.

I also make ComparePaths and IsSubFolderOf extension methods, so that a call like folder.IsSubFolderOf(root) works. A null receiver is still fine because these are static calls, and ComparePaths already returns ordinal equality for blank input. I need to check which parameter the IsSubFolderOf body treats as the containing folder so the extension call reads the right way round. Tests should pin down case and Unicode equivalence, ".." resolution, null and empty inputs, and that a sibling such as TestPhotos2 does not count as inside TestPhotos.